Every test run leaves data folders behind. Each game, and each records or server test, makes its own "picturehunt" folder under the system temp directory, and nothing ever deletes them, so they pile up run after run. The suite should still give each test a fresh data folder and still run one test at a time, because there is only one engine per process. When the tests finish, the folders they made should be gone.

Right now the Game constructor gives each game a new Directory.CreateTempSubdirectory("picturehunt") folder unless it is handed one from an earlier run. The Fresh helpers in ServerTests and RecordsTests do the same when they set Application.persistentDataPath. Serial running comes from the assembly-level CollectionBehavior(DisableTestParallelization = true). Nothing removes the folders. Deleting each folder when its test ends won't work, because some tests pass a Game's Data folder into a later run to check what persisted. So I'll keep one root temp folder in a static on Game, make every fresh folder a GUID-named subdirectory of it through one static helper, and delete the whole root in a single place when everything is done.

xUnit has no assembly-level fixture, so the place for that delete is a collection fixture: a "Game" collection definition whose fixture class does the Directory.Delete of the root, recursively, in Dispose. Every test class then needs [Collection("Game")]: ServerTests, RecordsTests, ShopTests, StartTests, StageTests and GamePlayTests. Putting them all in one collection also keeps them serial, because xUnit runs the tests of one collection one at a time. That lets the assembly attribute go, provided no test class is left outside the collection, which needs checking. Both Fresh helpers switch to the shared helper. To test this, I'd confirm after a run that the root is gone and that a game started on an earlier run's folder still sees its records.